The sea map in the game scene is unusable. Places sit at their raw map coordinates, over a thousand units across, so nearly all of the map lies far off the screen and the player cannot reach most towns, bases, mission areas or treasure islands. The map should fit the interface scale, and the player should be able to drag it to bring any place to the middle and zoom it with the wheel. Each place should stay clickable to sail there, with click boxes small enough that neighbouring places do not overlap.

Right now BuildMap makes one object, Map_UI, and hangs every Location straight off it at localPosition (x, y), in units where a degree is 40. The root has scale one, so these are screen units too. Maracaibo alone sits near x 1056, and nothing lets the view move. Each place also gets a default unit BoxCollider. That is fine in size only because nothing is scaled, but it is far too small to make sense once the map shrinks.

I want to keep the coordinate table as it is, because 40 units per degree is how the places are written, and put the scaling into the hierarchy. Map_UI becomes a window. Under it goes a Scroll content that carries MUI_Scroll, so the pointer can drag it, and MUI_zoom, so the wheel can zoom it. Under that goes a Places object scaled by 0.08 that holds the Map component and the Location children. I pick this over rescaling every coordinate by hand, because that would make the table and the header comment disagree with the degree rule. I size the scroll range at 420 by 330, about twice the map's size on the screen, so that any place can be dragged to the middle from any other.

Dragging needs something to grab between the places. I add a Sea child on the interface layer with a large BoxCollider, centred at (1300, 370) and 2700 by 2100 in place units, so it covers the spread of the coordinates. I set it at z 10 so it sits behind the places. That way a click on a place's box probably still reaches the Location first, and the sea only catches the drags. I need to confirm how MUI_Scroll picks up drags, and whether it reads from a collider on a child of the scrolled content.

Two details matter for the places. The parent now has scale 0.08, so assigning transform.parent would keep the world transform and give every place a local scale of 12.5. I switch to SetParent with worldPositionStays false, and set localPosition after that, as before. The place colliders become 5 units wide, 0.4 on the screen, which I expect is small enough that no two boxes overlap. The header comment should say so. BuildMap has to return the window rather than the Places object, because the scene holds the window and SceneBuilder.Start toggles it on and off to wake the Map. The Map now sits on a child, so that toggle should still wake it, since the children stay active themselves. Any code that looks up Map on the Map_UI root itself needs a look.

A test should build the map and check several things. Map_UI should be inactive. Map should sit on Scroll/Places. Every Location should keep its given localPosition and a local scale of one. The Places lossy scale should be 0.08. Going through all pairs, no two 5-unit boxes should overlap. The Sea collider's bounds should contain every place.